The DSP-T device window has no test coverage for its scheme page. Two behaviours need guarding. The input mode should come from the stored designs: picking 1-IN should load the 1-input scheme, preset and environment rows, so the scheme page shows one input-environment button. The output mode should narrow the output pages: choosing 2xBTL should leave only two outputs on the general page. Tests can build DSP-D fixtures today but cannot seed a DSP-T design into the store. Without that, a regression in how DSP-T rows are read or how modes reshape the window would go unnoticed.

The test helper class already builds fixtures for other product families. One example is the DSP-D DigiMod3004 whose preset 0 is a LiteMod Mini preset. There is a `Rec` helper that creates a FuncRecord for a function name, an index, an address and a length. Nothing, though, produces the store rows a DSP-T design needs. FormSQLiteDspp probably reads a design as three keyed rows: name.schme, name.preset and name.envr. The planned test stores two designs, 2IN and 1IN, and then switches modes. So I need a helper that takes a design name and an input count and returns those three rows as key/byte-array pairs, ready to pass to `s.Store`.

I'll build the scheme in a DsppSchmeArea. For each input it gets a gain (length 1), a 5-band PEQ and a 32-tap FIR, all in the environment area. Then it gets four outputs, each with gain, 8-band PEQ, a delay of length 960, and RMS and peak limiters. Last come two MixerNxM records. Index 0 is the input mixer, sized 4 × inputs. Index 1, sized 16, is the output router that carries the output mode. The addresses just need to be distinct and must not overlap for up to two inputs.

I'll derive the preset from the scheme instead of hand-building bytes. A DsptParaArea shares the scheme's funcList, then runs InitFromAddrList and InitFromDM0 with the scheme. The environment row takes the preset's IntEnvPart, so the three rows agree with one another. I should check that `SetIdent` is needed on both areas.

Edge cases. Input counts above two could overlap the input FIR addresses with the first output block at 500; the PEQ range could also reach the FIR range later. The test only uses 1 and 2, so I'll note that limit rather than widen it.

The test should pin down three things. A fresh virtual DSPT reads CountIntEnv as 2 from the stored rows. Selecting 1-IN drops it to 1 and leaves one IntEnv ButtonMode. Choosing 2xBTL sets outMode.Code and leaves two visible MuteAV controls on the general page.